When the program starts with no company chosen, opening the standard note of a structure and using Esporta or Importa does not work: the import/export helper gets built and at once copies global tables into a company database that is not open. The note should still go out to an XML file and come back into another structure (for example structure 2) without a company. Company users must see no change.

Today the constructor of ImportaEsportaNota calls MyEnv.EnvTabManager.CopyTab for tables 4, 3, 5, 6 and 0 before reading the structure, translation, currency and style codes. With no company selected, as after start-up with company -1 and EnvConnLocal never opened, that copy probably has nowhere to go. So merely constructing the helper, which the note window likely does as soon as it opens, breaks the no-company case before the user ever clicks anything.

I'm moving the five CopyTab calls into a private CopiaTabelleAzienda and calling it first in EsportaNota and ImportaNota. Both already work against MyEnv.EnvConnLocal.Conn through CreaStrutTabelleNota, so that is where a company is really needed. The four Leggi routines stay in the constructor. I believe they read from the global side, but that still needs a look. I'm not adding a check on the company code around the copy: the copy itself is unchanged, it just runs at the point of use, not on construction. Whether export and import then run cleanly with no company depends on what CopyTab and CreaStrutTabelleNota do without a local connection. The new test is what tells me that.

To reproduce the situation, the test helper NuovoAppEnv takes an optional flag that skips opening the company connection and sets the company to -1. It also needs a helper that fills in Mono's file dialog. The test opens the standard note with StruttureTeste and exports it to a file. Then it opens structure 2, answers Yes, imports, and asserts that the grid shows one row. It cleans up structure 2 notes afterwards through a shared removal routine.